The donor and arms code for forged weapons still uses old names for weapon classes, weapon families and damage kinds: Rapier, OneHandedMace, OneHandedPolearm, ThrowingAddon, TwoHandedBow, WeaponFamily.ThrowingWeapon and DamageKind.Invalid. These no longer match how the smithing model names them, so the plugin probably does not build. Please bring this code in line with the model's current names, such as Dagger, Mace, Pike, Bolts, Bow, Ammo and None. Each crafted class should keep the donor units it has today, ammunition should still borrow its launcher's look, and melee stat scaling should behave as before.

This part of the plugin turns a crafted weapon into a TABS template. It has a table from WeaponClass to donor unit ids, such as "renaissance.fencer" and "tribal.clubber". DonorFamily sends ammunition to a launcher's donors. ArmsPreviewMaterials takes the projectile mesh when the class is ammunition. ArmsReference builds the tier-2 reference design, and it uses shape index 1 for slot 0 of a bow. BuildArms refuses to build ammunition on its own. MainDamage and MainSpeed choose melee or missile stats based on a DamageKind marker. Every one of these spots names enum members the smithing model probably no longer defines: WeaponClass.Rapier, OneHandedMace, OneHandedPolearm, ThrowingAddon and TwoHandedBow, WeaponFamily.ThrowingWeapon, and DamageKind.Invalid.

The cause is naming drift, not a logic bug. The game-side model now uses names like Dagger, Mace, Pike, Bolts, Bow, WeaponFamily.Ammo and DamageKind.None. The UI code that goes with this already has to move the same way. The smithy icon check compares against WeaponFamily.Ammo, and other screens switch to PlayerActivity.InSettlement, EquipmentSlot.Weapon/Shield/Ammo, OwnedItemKind.CraftedWeapon and similar. So I am aligning names, and I am not redesigning the mapping.

I could keep the old names through aliases or a translation layer, but that would hide the mismatch and leave two vocabularies in play. The references are few and direct, so renaming them where they are used is simpler. The point that needs care is that each entry must mean the same thing. The fencer donor goes to Dagger, the clubber to Mace, and the sarissa/halberd pair to Pike. The two-handed entries keep their keys. In DonorFamily, Bolts takes the place of ThrowingAddon as the one ammunition class that maps to Crossbow, and every other Ammo class still falls back to Bow. I am rewording the comment there to match. ArmsReference's special case now checks WeaponClass.Bow, and its summary comment names Bow too. The marker in MainDamage and MainSpeed becomes DamageKind.None, and the doc comment changes with it.

There are edge cases to check. The dictionary is keyed by enum values through index initializers, so if two old names now map to the same new member, the later entry would silently overwrite the earlier one. I need to confirm that Dagger, Mace and Pike are each distinct from the other keys in the table, such as OneHandedSword and TwoHandedPolearm. I also need to confirm that WeaponFamily.Ammo covers exactly the classes that ThrowingWeapon covered. Otherwise Thrown classes like Javelin and ThrowingAxe, which have their own donor entries, could change branch. The ammunition guard in BuildArms and the projectile branch in ArmsPreviewMaterials should keep rejecting or special-casing the same set of classes.

Beyond this file, the other plugin screens need the matching renames. These include the smithy, economy and equipment views and any remaining files that touch these enums. A project-wide search for each old member name is the way to catch stragglers. The user-facing text, such as "Arrows and bolts are carried with a forged bow or crossbow.", stays unchanged.

A test should check a few things. Every WeaponClass key in the donor table resolves and the table builds without duplicate keys. DonorFamily returns Crossbow for Bolts and Bow for arrow-type ammunition, and for a non-ammo class it returns the class's own family. ArmsReference for Bow picks shape index 1 in slot 0 and index 0 in the other slots. MainDamage for stats marked DamageKind.None returns the larger of SwingDamage and ThrustDamage, and for a missile kind it returns MissileDamage. BuildArms still throws for an ammunition class.